Across the award controls, the routines that fill the grid have names that say nothing about which view they load, and the same name means different views in different controls. In this control, RefreshStatistics loads one view, while in another control it loads a different one. Each award code should call a routine whose name says which view it loads, and those names should match in every control. This keeps the dispatch readable and makes wrong wiring easy to spot.

The switch on the award code does label and mode-box setup in every branch, then calls one loader: BuildAwardGrid for the first case, RefreshStatistics for WAZ, PopulateGrid for WPX, LoadStatistics for WAC, LoadAwardGrid for DXCC, and LoadGrid for the default. Only DXCC shows legendLabel and searchLabel, and only the default enables searchModeBox. The names hide what each call loads. Across controls they collide: RefreshStatistics is the phone loader here but the CW loader in another control, and LoadStatistics is a different view again. I rename by what each slot loads: LoadMixedModeGrid, LoadPhoneGrid, LoadCwGrid, LoadDigitalGrid, LoadBandSlotGrid, and LoadSingleBandGrid for the default. These are probably the right names, but I check each method body before renaming it.

I rename rather than add thin wrappers, so no old name survives to confuse the next reader. The label and searchModeBox handling stays exactly as it is. The method declarations themselves need renaming too. So do comments that name the old methods, such as the phone-view summary and the default-branch note in the other control. Wherever callers of the old names remain, the build fails, which catches any I miss. A test should pin each award code, including an unlisted one, to the same view and label state it has today.